The 検収入力 screen (D53) and D57 need to price sold goods (販売品) through the shared pricing module, and today they cannot do it cleanly. There is no simple way to get a product's sales unit price or to open the price-choice dialog for a product priced only by quantity. There is also no way to get the product's latest purchase unit price up to the cost base date. The unit-price argument also has nowhere to carry the customer's short name or the rental price kind and rate. All of these are needed for the merged screens to build and price correctly.

Today the unit-price argument structure carries the tax rounding class, amount rounding class, customer-item price class and the USE_LASTTANKA switch. Its initializer sets defaults such as genmKngHsuFl.Down and USE_LASTTANKA = True. It has no field for the customer short name (得意先略名) or the rental price kind and rate. The D53/D57 code expects to read and set those, so I add TOKSK_RM, TKA_SYURUI_RENT and TKA_KAKE_RATE_RENT. The initializer gives them neutral defaults: an empty name, genmTokskTkaSyurui.HyojunUri, and a rate of 100. A caller that never touches them then behaves like a standard sales price at full rate.

GetUriTnk and ShowUriTnkBox already do the real work, but they take a long list of arguments: delivery place, sizes, steel kind, shape, cut kind and more. A 販売品 is priced only by quantity, so every such caller would pass the same run of blanks and zeros. That repeats easily and goes wrong easily. Callers could pass them directly, but I prefer thin wrappers, GetUriTnk_Hanbai and ShowUriTnkBox_Hanbai, that fill in "" and 0 and genmCutTnkKbn.None in one place. GetUriTnk's return value passes through unchanged. The dialog wrapper takes the customer's 事業所 and rank codes from the argument structure itself. It also accepts a PI_HinSyuBnr argument to match what the callers pass. The sales price sources do not use that value, and I say so in the doc comment so nobody expects it to filter anything.

The latest purchase price is new logic. I read the newest purchase line for the product from D31_SIR_HD joined to D32_SIR_BD. I join C06_DENKU and keep only slip kinds with TANKA_UPD_FL <> 0, so kinds that should not move prices are ignored. I LEFT JOIN M62_HIN_SYU and accept either a missing item kind or one whose class is genmHinSyuBnr.Hanbai. Lines are ordered by slip date, data number, line number and MEI_SEQ, all descending, and TOP 1 takes the newest. The cost base date is optional. A blank date means no cut-off. Otherwise I convert it with Com06.Com06_99toDD and compare it to DEN_YMD with <=. I pass the values as SQL parameters rather than building strings, together with the company code gstrKaiCd.

For edge cases, ExecuteAdapter returning Com01Err.Inv means no row matched. That is not an error: the function returns 0 with PO_LastSirTnk left at 0. Any other non-Ok result returns -255 with a fixed message. A thrown exception returns -255 with the exception text. The dataset is disposed in Finally either way. The price I return is TANKA_ZEIOFF rounded with COM07_RoundDecimal to gKetaTANKA_SYOSU_CALC places using the UpDown rounding kind. Callers then see the same precision as other computed unit prices. A NULL TANKA_ZEIOFF would make CDec throw and come back as -255. I should check whether that column can be null.

I still need to look at the D53 and D57 callers. They should set the new argument fields and treat -255 as a failure that shows PO_ErrMsg. They should not read a 0 price as an error.

A test should fix these behaviours of the last purchase price. The newest line wins. A line dated after the cost base date is excluded, and a blank date includes everything. A slip kind whose TANKA_UPD_FL is 0 is skipped. An item kind that is not Hanbai is skipped. No match gives 0 with an empty message. For the wrappers, a check that they match a full GetUriTnk call with blank shape arguments would be enough.